The card's send routine only builds short APDUs. Any command whose data is longer than 255 bytes cannot go out as one short APDU: certificates, key templates, padded RSA blocks for signing. Such data should be sent through ISO 7816 command chaining, so callers can pass payloads of any length.

Today Send puts CLA, INS, P1 and P2 in the buffer, then Lc and the data when there is data, then Le when le is not negative. A short APDU's Lc is a single byte, so data over 255 bytes doesn't fit. The new key code is probably the first to hit this: PUT DATA with a 4D template, public key templates that carry full curve parameters, and PSO on large RSA blocks. I would rather use command chaining than extended-length APDUs, because chaining keeps every frame short, and the card probably supports chaining while extended length isn't certain.

Inside Send, while the data is longer than 255, I send its first 255 bytes with CLA | 0x10 and no Le, then drop them. A failed part returns at once. The last part, 255 bytes or fewer, goes through the existing path with the caller's CLA and le. That means data of exactly 255 bytes is not chained. The recursive calls pass method through so logging stays correct. Tests should check that 256 bytes becomes one 255-byte chained frame plus a 1-byte final frame, that 255 bytes is sent unchained, and that a failing status stops the chain.